The stock client code, including the stock track record report control, still uses the old MisaZo namespaces while the product is moving to the NetShop name. Everything should sit under and reference NetShop so the solution builds consistently under the new branding.

ReportStockTrackRecordUCL is declared in MisaZo.Stock.Client. It imports MisaZo.OperateUtil, MisaZo.Stock.Controller, MisaZo.Stock.ClientService, MisaZo.Common, MisaZo.Client, MisaZo.Controls and MisaZo.Common.ClientAuthorize. The other stock forms are moving to NetShop at the same time, and the namespaces they depend on are being renamed too. If this control keeps the old prefix, its usings will no longer resolve. It would also split the partial class from its designer half if that half is renamed. So I rename the namespace to NetShop.Stock.Client and point every using at its NetShop counterpart. CommonUtil and the System imports stay as they are.

I am not adding aliases or shims for the old names, because a clean rename is simpler. Edge cases still need a look. Designer files often carry fully qualified MisaZo.Controls types, as other forms here do. Short references like Common.OperateRecordOpt may now be ambiguous and need the full NetShop.Common prefix. Any string keys such as "MisaZoStock" in UserConfig calls also need checking. A full solution build should confirm that no MisaZo references remain.